The end-of-round feedback screen (comment, right and wrong counts, three stars) is built separately in each exercise's scene setup. The tachistoscope scenes and at least one other exercise each carry their own copy, and these copies already differ. All the exercises should build the same feedback screen from one place, so they cannot drift apart again.

Today the tachistoscope setup has its own private builder, TachistoscopeFeedback. Both the game and the tuning scene call it. It makes the "FeedbackScreen" prefab, adds a RectTransform and FeedbackScreen_Script, then adds the TextComment, TextRight and TextWrong labels and Star1 to Star3 pictures. Another exercise builds the same prefab inline on game.FeedbackScreen, but it never adds the RectTransform. That mismatch is exactly the drift I want to end. Keeping the helper private to the tachistoscope file would only let the other exercises keep their copies, so I am moving one builder into the shared file. That file already holds what every scene gets, and its header comment will now list the exercises' feedback screen.

The tachistoscope game and tuning scenes, and the inline exercise, will all call the shared builder. The remaining exercise probably needs the same switch, and I still need to check it. One consequence is that the formerly inline exercise now gets a RectTransform too. A test should check that every exercise's FeedbackScreen carries FeedbackScreen_Script, a RectTransform, the three labels and the three stars.